When the FFT view opens from a graph whose frequency range is not limited, it still starts with the stored FrequencyRange bounds instead of showing the full spectrum. With no limit set, it should open on 0 to the highest frequency present in the displayed signals, so the user sees everything.

When the FFT form is built, it gets FrequencyMinimum and FrequencyMaximum straight from this.FrequencyRange.min and max, whether or not limitFrequencyRange is set. LimitFrequencyRange is passed along too, and the displayed signal bounds are set to 0 and largestFreq(). So an unlimited graph hands the new form a range that only makes sense when limiting is on. The fix is to choose the bounds here: use FrequencyRange when limitFrequencyRange is true, and otherwise use 0 and largestFreq(). That matches the DisplayedSignalFreqMin and DisplayedSignalFreqMax values set just below.

I could instead make the FFT form ignore the bounds when LimitFrequencyRange is false. But the form probably keeps those values as its editable starting range, and fixing it at the caller leaves the form alone. If largestFreq() can return 0 when no signal is shown, the range collapses, and that needs a look. A test should open the FFT view from a graph with the limit off and check that the bounds are 0 and the largest frequency. With the limit on, it should check that the configured range comes through unchanged.